Users who are signed out when the app starts and sign in later in the same run are never reported as online, so others never see them as online. Whoever is signed in should be reported online about once a minute, however late they signed in.

Today the loop that calls Helpers.RoutineManager.ImOnline every 60 seconds starts only inside the _firebaseService.IsUserSigned() branch, after DownloadAll and RefreshCurrentUserLevel. The sign-in check happens once, at startup. If nobody is signed in then, the else path runs and the loop never starts. A sign-in later in the run therefore never gets reported.

One fix would be to also start the loop from the sign-in flow. But nothing stops this loop, and each start adds another one, so that would stack duplicate reporters. I would rather start it once, unconditionally, at the top of the startup task, before the sign-in branch. Each tick then reports whoever is signed in at that moment. For this to work, ImOnline must report nobody while signed out and must not fail when there is no current user. I still need to confirm that, and also whether this startup method can run more than once per process. A test should sign in after a signed-out start, wait past a minute, and check that the online status is written. It should also check that nothing is written while signed out.